Gameplay tests have no short way to get into a round, put a figure on a chosen cell, or pre-fill parts of the board. Each test that wants to check placement, rotation, skipping or shape matching has to rebuild profile setup, drag coordinates and board contents by hand. That makes the tests long and brittle. The test world should offer these as single steps. Pre-filled blocks must never complete a target shape by accident, so a test checks only the behaviour it means to check.

The test world can already tear itself down, and it has a generic Find for scene objects. Tests that run a real round, though, have to save a profile, tap through the start screen and wait, then fetch the Gameplay object. Placing a figure is harder still. A drag targets the finger position, not the figure. The figure rides 174 pixels above the finger, and its pivot is not the lower-left corner of its shape, especially after rotation.

So I'm adding a StartRound helper that saves a profile at the given level, taps PlayButton, waits 2 and returns the Gameplay found in the scene. For Place, I take each Block's local position, rotate it by the figure's current rotation and find the minimum x and y. That gives the shape's lower-left offset. I then drag to the target cell's position minus that offset, minus 174 in y, and advance the engine by a wait that defaults to 1. Doing the rotation myself keeps Place correct for figures a test has already rotated by tapping.

Fill takes a predicate over board coordinates and instantiates Prefabs.Block into matching cells. The blocks use colours outside GameSession's round colours, and Cleaner is excluded. I alternate two such colours by (x + y) parity so neighbours never match and no target shape can form from filler. This assumes at least two unused colours remain, which probably holds but is worth a check. Tests should pin down that a placed figure fills exactly its block count, that a drop over taken cells or off the board returns the figure unspent, and that the filled count rises only by the filled cells.